The Merak converter has collected small pieces of noise that make it harder to read and review. Strings get `.ToString()` called on them. Values are cast to the type they already have. A path is combined with an empty string. Throwaway locals are used exactly once on the next line. I'd like these cleaned out of the domain/account export and mailbox conversion code, plus the wizard setup and the domain list writer, so the intent of each line is obvious. The converted output (XML files, uids, folder paths) must stay exactly the same.

In this file, the domain export reads `D_IPAddress` into `ip` and falls back to `Converter.SM.DefaultIP` when it is empty. It then writes `ip.ToString()` as `serverIP`, but `ip` is already a string. The alias list reads `U_RemoteAddress` into a local `val` only to split it on semicolons on the next line. When the inbox is mapped, `fromDir` is built from `Path.Combine(originalDir.FullName, "")`. Combining with an empty second part just returns the first, so this is the folder's own full name in roundabout form. In the message code, `file.Name.ToString()` appears twice even though `Name` is a string. `MakeMailboxRootConfigFile` names an empty `MailboxInfo` array `nullMailbox` that is used only once.

The uid handling has the same kind of clutter. In the file-name fallback, `uid` is the target of `uint.Parse`, so it is a `uint`, and casting it with `(uint)` before storing it into `SMFI.lastUid` does nothing. In the counter-based path, `uid` is also cast to `uint` for both `SMFI.lastUid` and `m.uid`. The comment there says it comes from a counter that starts at 1. It is probably declared as `uint` as well, but I need to confirm that before dropping the casts. If it turns out to be a signed or wider type, the casts are doing real work. Then either they stay, or the declaration changes, and I'd rather not change the declaration here.

My approach is to remove the redundancy and leave the logic alone. I considered tidying further, for instance merging the two `fromDir` branches into one expression, or moving the `uid > SMFI.lastUid` guard into a helper. That would change the structure and not just the noise, and the comments around those lines explain the current shape. For `fromDir`, passing `originalDir.FullName` straight to `DirectoryInfo` keeps the same directory while leaving the if/else intact. Behaviour stays the same in the edge cases too. An empty `U_RemoteAddress` still splits into a single empty entry. The empty-IP fallback is untouched. The file-name uid parsing keeps its `j <= i` rule, which starts from the second character, so `R0000123.imap` still yields 123.

The same cleanup fits a couple of other places. The wizard page assigns `Converter.Merak.MailPath` and `ConfigPath` through one-use locals, and those can be written directly from `ToolInterface.GetServerVariable`, still after `InitMerak` as its comment requires. The converter's log builder is declared with the fully qualified `System.Text.StringBuilder`. That file already uses `Encoding.UTF8`, so `System.Text` is probably imported and the short name will resolve, but I'll check. The domain list path goes through a `clist_location` local, which can become `SM.DomainListPath` inline in the `FileStream` constructor.

Since the aim is no change in behaviour, a test should compare outputs. For a sample Merak install, the exported domain XML (including `serverIP` with and without a domain IP) and `aliasList.xml` should match what is produced today. The generated domain list should match as well. Converted mailboxes should keep the same inbox source folder, the same per-message uids, and the same final `lastUid`. That includes messages whose uid falls back to the file name. The project also has to compile cleanly once the casts are gone, which confirms the `uid` types are what I expect.